The IHI batch code compares HI Service error codes as bare string literals such as "01439" and tags audit update report rows with a bare 0 for the populate batch. The same codes recur across several files, so a mistyped or changed value could silently break one path. Each code and batch type should be referred to by a shared name, with behaviour unchanged.

In this file a switch on the HI error code sets `exceptionCode`, and the "01439" case maps to `BatchSearchExceptionReportExceptionType.KeyNotUnique`. After a successful lookup, `AddAuditBatchUpdateReport` is called with a leading 0, the value the `HIUpdateBatchType` doc comment says the populate batch passes. The search batch already uses `(int)HIUpdateBatchType.BatchSearch`, so passing `(int)HIUpdateBatchType.BatchPopulate` here is consistent. Because the cast must still produce 0, `BatchPopulate` has to stay at 0, and I drop the "passes 0" note from the enum comment. I put the error codes in `HIServiceConstants` and replace "01439", "01613", "01614" and "01615" with names in the other batch and search files, so every comparison reads from one place.

Switching to a named constant keeps the case a compile-time constant, so the switch still compiles and matches the same string. One thing still needs a look. This file labels "01439" as "key is not unique", while elsewhere the same code means no IHI records were found. I leave that mapping as it is. A test should confirm the populate report row still records batch type 0 and that "01439" still reaches the same exception type.